Window height, width and x/y position are stored and labelled in inches, yet people size windows in feet. A 3 by 5 window typed in its editor should show "ft" labels and give about 15 ft² of area, so its dimensions are valid and nonresidential shading works.

Window creates its height, width, x and y as Value objects in AppUnits.UnitType.INCHES, both in the field initializers and in the fallback that rebuilds x and y when they are null after loading. So the editor labels these sizes in inches, while the area is in square feet. A window typed as 3 by 5 is then read as inches, its height and width no longer match a 15 ft² area, and the dimension check probably fails. Door has the same problem: its comment speaks of Thickness units and its 6.67 by 3.0 defaults are in inches. I am making both classes use FEET, and keeping the null fallback for older files on the same unit.

The simplest fix is to change the unit type in these constructors rather than convert values elsewhere. I still need to check whether saved files store a unit or a raw number that was meant as inches. The test should type a 3 by 5 ft, 15 ft² window in the editor, assert that the Height and Width labels read "ft", that ValidDimensions holds, and that the model still emits the overhang and fin depths.